The rope's scale code is cluttered with redundant casts. In each of the four front/rear, flipped/unflipped branches, ropeAngle is explicitly cast to double before it goes to Math.Cos. This noise makes the scaling formulas harder to read and compare. The cleanup should remove it and leave every scale value exactly as it is now.

Each branch computes Scale from baseScale times plus or minus the cosine of ropeAngle, plus 2, divided by 3 for the front view or by 2 for the rear view. Each writes Math.Cos((double)ropeAngle). Math.Cos takes a double, and ropeAngle is probably a float, so C# widens it implicitly and the explicit cast adds nothing. The outer (float) cast on the result is still needed, because Math.Cos returns a double and C# will not narrow it to float implicitly. I remove only the inner cast and keep the signs, divisors and comments.

This is the same kind of cleanup going on elsewhere, such as the redundant casts on ScreenDimensions.Width. I do it by hand rather than pulling the formula into a helper, because the four branches differ in sign and divisor and a helper would hide that. A check that Scale for a few ropeAngle values in each branch is identical before and after would confirm nothing changed numerically.